Tests that run on Mono lose their own configuration whenever System.Web starts up before any test has set up an HTTP context. Mono replaces the configuration with the web application's the first time System.Web starts, for example on the first request or on the first call to HttpUtility. The current guard works only if the session setup happens to run first. Tests that touch System.Web in some other way, or that run before that setup, end up reading the wrong settings. The test assembly should keep its own configuration no matter which test runs first or what it calls.

Right now TestHttpContext.Start does two jobs. It reads ConfigurationManager's private static configSystem field through reflection. It builds an HttpContext around a new HttpRequest, which is what makes Mono switch to the web configuration. Then it puts the saved value back and attaches an empty session. So the configuration is preserved only when Start is the first thing to wake System.Web. If a test calls HttpUtility, or anything else that starts System.Web, before Start has ever run, the switch happens with nobody around to undo it. Every later read of the configuration then returns the web application's settings.

My fix is to do the save, trigger and restore exactly once, before any test runs. A module initializer does that. The test project probably targets a framework that does not ship ModuleInitializerAttribute, so I declare it myself in System.Runtime.CompilerServices and rely on the compiler to recognise it. This needs a C# 9 or later compiler, which is worth checking in the project settings. In the initializer, creating an HttpRequest is enough to set off the switch, and I throw the request away. I considered calling the same guard from every test entry point, but that keeps depending on order and is easy to forget. The initializer removes the ordering problem completely.

Start then only builds the context and the session. Its later HttpRequest construction should not switch the configuration again, because the switch happens only once. A test should call an HttpUtility method without calling Start and still read a value from the test's own config file.